In AppSettings, two public static members have meaningless names: `string_1` holds the program version string, and `dictionary_0` maps transition display names to ffmpeg xfade transition names. Callers cannot tell what they hold. They should get descriptive names, with every reference still working.

`string_1` is the assembly version from `Assembly.GetExecutingAssembly().GetName().Version.ToString()`, used as the program version for the updater. `dictionary_0` maps Chinese display names such as "淡入淡出" to xfade names such as "fade". The transition settings window saves display names, and AudioExtractor converts them through this dictionary before building the ffmpeg command. The values and doc comments are already fine. Only the identifiers say nothing, so at each use site the reader has to go look up what they mean. I'll rename them `FullVersion` and `TransitionNames`. I'm keeping them as public static fields rather than turning them into properties or wrapping the lookup in a method. That keeps the change a pure rename with no change in behaviour.

Every reference has to move too. That includes AudioExtractor's `Array.ConvertAll` lookup, and probably the transition settings window and wherever the updater reads the version. Those other places still need checking. Nothing outside the compiled code should depend on these names, but any reflection or string-based access is worth a quick search. A test should check that a display name like "黑场过渡" still resolves to "fadeblack", and that an unknown name passes through trimmed, as it does now.